After I remap an HID joystick axis in the controls menu, the gauge shows the new binding but the on-screen control layout labels keep showing the old one. They only catch up when something else later refreshes them. The labels should show the new binding as soon as the remap finishes. The remap itself also needs coverage end to end: it should prompt for neutral after the axis moves, bind the right axis, and still apply after the game is quit and restarted. These labels are how players check their setup, so stale text is misleading.

When a remap finishes, `ControlRemapper` clears its state (`isRemapping`, `OptionControl.controlCapture`, `_remapKeyPressed`, `_isMappingHIDAxis`), resets `_remapTimeout` and starts `TwiddleControls` on the option control. Nothing on that path tells the controller status indicators that a binding changed. The `MappingGauge` text updates because it belongs to the remap flow. The `ControlLayoutDisplay` text meshes, which show per-parameter bindings, are probably only rebuilt by whatever calls `RefreshControllerStatusIndicators`, for example a controller switch. So they go stale after a remap.

The smallest fix is to call `OptionControl.optioncontrol.RefreshControllerStatusIndicators()` in that finish path, right before starting `TwiddleControls`. I could instead make `ControlLayoutDisplay` poll bindings every frame, or put the refresh inside `TwiddleControls`. Polling does work every frame for a rare event. `TwiddleControls` is a coroutine with its own purpose, so a refresh placed there would run late and be tied to unrelated behaviour. The finish path already reaches into `OptionControl`, so one more call there is consistent. Whether the refresh is cheap enough and safe to run while the menu is open still needs a look.

The menu test scene has no control layout display today, so the test fixture has to build one. Its entry type, `TextMeshControlDisplay`, is a non-public nested type. I'll create it through reflection and fill in `playerControlParameter` (`leftAileron_`), a `TextMesh` with a `MeshRenderer`, and a `SpriteRenderer`. Then I'll put it in a one-element array of that type and pass the array as `textmeshcontroldisplays` when adding the `ControlLayoutDisplay`. The gauge's `_text` field is also non-public, so a small reflection helper will read its `GUIText`.

The new test should walk the whole flow:
- Enable the HID handler through its PlayerPrefs key, open the menu and hold the HID tile. Then assert the controller is `hid`.
- Drag the `MappingLabel` downward in ten steps, then assert `currentBindingParameter` is `leftAileron_`.
- Hold the gauge and assert `isRemapping`.
- Push `j1x3` to 0.8 and check that the gauge reads "Move axis to neutral". This covers the calibration edge case where the axis must return to rest before the binding commits.
- Release the axis to 0. Then assert that remapping has ended and that both the gauge text and the text mesh read "joyAxis3 +". The text mesh check is the one that fails without the refresh call.
- Assert no host errors.

Persistence is the last thing to pin down. After `Application.Quit()`, `Host.Reset()` and reloading the menu, pushing `j1x3` to 0.8 should give a `leftAileron_` control state of 1 and a `Player.player.leftAileronPitch` of -1. That proves the binding was saved, reloaded and routed to the player, with the expected sign.